The item tip window checks consumable items against the food main type. Consumables therefore don't get the consume button, and using them doesn't dispatch by subtype. It should recognise the item main type that the item config now marks as consumable, so these items can be used again.

WindowItemTip compares mIB.GetBaseConf.MainType and mItem.GetBaseConf.MainType against eItemMainType.EmItemMainTypeFood, one in each of two places. The first is when picking the button layout: an unequipped item owned by the current GeneralId gets radio 3, the consume button. The second is in the use handler, which switches on eItemSubType. The item main types are now organised around a consume category, and the new EquipType enum maps its consumables entry to EmItemMainTypeConsume. So the food check probably no longer matches the items that should be consumable, and they fall through to other branches.

I swap both comparisons to EmItemMainTypeConsume and leave the surrounding logic alone. That includes the isEquip and generalId conditions and the early returns after SetRadio. It's worth checking whether any item rows still carry the food type, or whether other code still references EmItemMainTypeFood. A test should confirm that an unequipped consume-type item owned by the general shows radio 3, and that using it reaches the subtype switch instead of stopping early.